The conversion results dialog shows its summary of how many slides converted fully, converted with changes, or could not be converted as a hard-coded English sentence. Users running the add-in in another language need this summary translated, matching the rest of the interface.

In the ConversionWindow constructor, lblSummary.Text is built by concatenating English fragments around three numbers. The first is FullyConvertibleSlides.Count. The second is the sum of ConvertableWithMinor.Count and ConvertableWithMajor.Count. The third is NonconvertableSlides.Count. Because the wording and word order are fixed in code, translators cannot touch the sentence, and other languages may need the numbers in a different order. I want the whole sentence to come from the Translations resources as a format string, with the counts passed as arguments so each language controls where they appear.

I plan to use a presentation-analysis message that probably already reports the same breakdown elsewhere. Its first placeholder probably holds something this dialog has no value for, such as a presentation name, so I pass null there and supply the three counts as arguments 1, 2 and 3. string.Format renders null as an empty string. I still need to check that every language's version of that resource reads naturally with slot 0 blank, or that it leaves slot 0 out. If any translation references an index above 3, string.Format will throw, so the resource files for each culture need a look. A test should set the UI culture, give known counts, and check that the label shows each number in its place, with the minor and major counts summed.